When the target service returns a SOAP fault whose code carries no subcode, the fault handler itself throws. The execution result is never set and the fault trace is never written. Such faults should be handled like any other fault: traced, turned into an error result, and marked complete.

Inside the FaultException handler, the code reads fe.Code.SubCode.Name straight away to pass it to DividesSubcode. If the fault code has no SubCode, that access throws a null reference. The comment already says this exception is not caught by the other handlers of the same try statement. So TraceSoapFaultMessage, the assignment to ExecTarget.Result and complete = true never run. What the caller sees then probably depends on code further up, and that still needs a look.

I will call DividesSubcode only when SubCode is non-null. Otherwise subCode and code stay as the empty strings they already start as. The trace and the soapFaultError result then go ahead with empty values. This is the least invasive fix: it keeps the existing flow. I still need to check how soapFaultError maps empty strings. A test should raise a FaultException with no subcode and assert that a result is set and complete is true. A second test with a subcode should confirm that behaviour is unchanged.